Toggling the greyscale state on a BaseGraphicControl can throw a NullReferenceException when the control has no mesh renderer, for example when its renderer was never assigned or has been destroyed. Switching to greyscale or back should skip the material swap quietly instead of crashing.

When greyscale is turned on and the shared scene manager is initialized, the code looks up a greyscale material for the default material's atlas texture. It assigns that material to _meshRenderer whenever the lookup returns something. When greyscale is turned off, a non-TK2D control assigns _defaultMaterial back to _meshRenderer. Neither path checks _meshRenderer, so a control without a renderer, or one reached during teardown, dereferences null.

I'm adding a null check on _meshRenderer at both assignment points: alongside the existing newMaterial check, and as an else-if in the restore path. This is a narrower fix than returning early from the whole method, and it leaves the TK2D branch and the lookup itself untouched. One gap remains: _defaultMaterial.mainTexture.name is still dereferenced before the lookup, so a null _defaultMaterial would still throw there. That needs a separate look. A test should toggle greyscale on and off on a control whose _meshRenderer is null and expect no exception, and should confirm that a control with a renderer still swaps between the two materials.